The tournament panel breaks in small or finished tournaments. With only one or two players, the three-row standings view throws index errors instead of showing the rows that exist. When a tournament ends and the player is not among the returned ranks, showing the result fails instead of giving a placing with no award. When the clock reaches zero and the server marks the tournament complete, the panel keeps polling for ranks anyway. The wanted behaviour: short lists hide the rows they cannot fill, a missing player still sees a final placing, and polling stops once time is out and the tournament is complete.

There are three separate faults in the tournament-in-progress manager. The first is in the `TournamentInprogress` coroutine. It loops while `mSecondsToEndTournament >= 0 || !currentTournament.IsCompleted`. When the server reports zero seconds left and marks the tournament complete, the left-hand side is still true. The coroutine keeps calling `CurrentRank` every 8 seconds for as long as the seconds stay at zero. Zero has to count as time out, so the comparison becomes `> 0`. I keep the `||` as it is: polling should only stop when no time remains and the server also says the tournament is complete.

The second fault is in the completed-result path. `rank` defaults to `ranks.Count` when the user's id is not in the list. `tournamentRank` stays null, though, and the award read further down dereferences it. Initialising it to a fresh, empty `TournamentRank` fixes this. A player outside the list then gets a last-place placing and an entry with no award. I prefer this over a null check at the point where the award is read, because the code after the loop can keep treating `tournamentRank` as always present. The existing comment already admits the gap. I still need to check that a default `TournamentRank` really reads as no award wherever its fields are used.

The third fault is the three-row layout around the user. When the user is at index 0, the code unconditionally reads `ranks[1]` and `ranks[2]`. When the user is last, it reads from `i - 2`, and with two players that is index -1. So a one- or two-player tournament throws. My fix has three parts:
- `rank2` and `rank3` are made active only when the list has more than one or more than two entries.
- Every read past the user is guarded with `rankIndex < ranks.Count`.
- The last-in-list branch runs only when `i >= 2`.

With two players and the user second, the code then falls into the general branch. That branch probably puts the entry before the user in `rank1` and the user in `rank2`, and the new guard skips `rank3`. This reuses the existing branches and avoids adding special cases for each list size.

Edge cases:
- For a single player at index 0, `rank1` shows the user and both other rows are hidden.
- For two players with the user first, `rank2` shows the other player and `rank3` is hidden.
- With three or more players, the new visibility calls set both rows active. That matters because an earlier short list may have hidden them.

The tests should cover several cases:
- A one-entry list gives "#1" in `rank1` with `rank2` and `rank3` inactive.
- In a two-entry list with the user second, `rank1` reads "#1" and `rank2` reads "#2" with its profile image shown, and `rank3` is inactive.
- A completed result with zero time left, where four other players are ranked and the user is absent, shows the result panel with "4th".
- After that, the coroutine yields once for its first wait and then ends.